The component lookups in the panel dialog script (and related GUI and game scripts) use the generic GetComponent form, while the project is moving to the type-argument form with an explicit cast. SFGUI should follow that convention so the scripts read consistently and build in a setting that expects the non-generic call, with no change to how the dialog behaves.

SFGUI looks up components in four places. When the panel first appears it sets blockToChoose to true on the Scriptings component of "Script2", and sets it back to false when the panel closes. It also swaps the GUITexture between PanelOK while the mouse is held and PanelDefault otherwise. All four use GetComponent<T>(). I will rewrite each as GetComponent(typeof(T)) cast to the same type. Only the lookup syntax changes; the turned and hold flags, the Show handling and the SetActive(false) call stay exactly as they are.

A missing component still gives null, and the dereference fails the same way it does now. Because the cast target matches the requested type, the cast cannot throw for another reason. I am not caching the Scriptings reference here, since that would be a separate behavioural change. The same conversion is under way in SGUI, options and setDead. SGUI still has one generic check left in its cancel condition, which needs a look for consistency. A test should confirm that opening the panel sets blockToChoose, that releasing after a press clears it and deactivates the panel, and that the textures still toggle.